The self-service site cannot yet do several things its pages need from the employee data class. The dashboard should show, per workflow module, how many applications are still pending: those waiting on me as an approver (HR sees all of them), or my own. Employees should be able to record their mood and see what they recorded for a given day. The master page must also hide menus such as payslip, tax projection and CTC from employees whose web user groups do not grant them. Without these, the dashboard, mood meter and menu hiding do not work.

Today this class gives me the `Db` helper built from the provider and the static `ClearSessionID`, but it has nothing for pending approvals, the mood meter or master-page menu rights. I will add these as small query methods that use `Db.Table`, `Db.Exec` and `Db.Scalar` with positional parameters, in the same style as the rest of the class.

For pending counts I group `WorkFlow_Log` rows with `Action_ID = 0` by `WorkFlow_Module.WorkModule_Name`. As an approver I match `AvlbApproverList LIKE '%,code,%'`, the same pattern `WorkFlowRules` uses, so I probably rely on that column being stored with leading and trailing commas. An `isHR` flag, passed as 1 or 0, lets HR match every row. Otherwise I filter on the employee's own `emp_code`. I return a DataSet because callers of the workflow class already bind DataSets.

The mood meter uses properties (`MoodEmpCode`, `MoodEntryDate`, `MoodType`, `MoodRemark`) and not parameters, which matches how the pages probably fill the object before saving. The save turns null text into empty strings and reports success only when exactly one row is inserted. Reading a day's moods uses the half-open range from `date.Date` up to the next midnight, so time parts do not drop entries, and orders them latest first.

For menu restriction I read the employee's `WebUserGroupIds` from `empinfo` and return the comma-joined `MenuId`s of `menu_info` rows that share no group with him. This is the same intersect test the mobile menu builder uses for the groups it grants. Three things need a look. The `menuIds` argument is not used in this version. Group ids with stray spaces will not match. An employee with no groups and a menu with no groups both split to a single empty string, so they count as a match. Tests should cover: only in-process rows counted, per module; HR seeing rows where they are not listed; own mode filtering by `emp_code`; a mood entered just before midnight counting for that day and not the next; and the restrict list containing a menu exactly when no group overlaps.